The login UI test for the client types keystrokes into the window and then checks right away that the main window is visible. When a keystroke brings up a message box, such as the one after a wrong password, the next keys can land on that box instead of the login form, or the check runs too early. The test should behave like a real user and be reliable.

Right now Tecla sends the keys with xdotool to the window handle, waits up to 10 seconds for xdotool to exit, and then simply delays one second. The login test first types a wrong password, which probably shows a modal message, and then sends ctrl+a with the right password. Nothing makes sure that message was dismissed before the second sequence goes out. After that, the Assert on Principal(janela).Visible runs straight after the fixed delay, so a slow login makes the test fail even though the program is fine.

I'm turning Tecla into an async method. After the delay, it waits until no other form in Application.OpenForms is visible and modal, so each keystroke is followed by the user's wait for any dialog it raised to close. I'm also adding a small polling helper, Ate. It checks a condition every 100 ms while the window's loop keeps running, and gives up after 15 seconds, so a hang ends in a clear assertion failure instead of blocking forever. Polling fits better than a longer fixed delay because it is both faster and safer. The test then waits on Ate for Principal to become visible before it asserts, and the assertion stays as the final check.